The settings window has three buttons for entering an alternative activation code: one each for the second, third and fifth code slots. Each click handler carries its own copy of the same logic: prompt, save, and refresh the registration labels and fields. The copies differ only in which stored code they read and write. That makes the form hard to maintain, because any fix to the prompt or the label refresh has to be made three times. All three buttons should behave exactly as they do today, but share one body of logic.

Right now buttonAlternativeLicenceCode1_Click, buttonAlternativeLicenceCode3_Click and buttonAlternativeLicenceCode5_Click are near-identical. Each opens an InputBoxSimple prefilled with its own stored value (Parametry.ZamawiaczKod2, ZamawiaczKod3 or ZamawiaczKod5). On OK it writes the space-stripped text back into that same field and calls Parametry.SaveParameters. If the value is not empty, it runs the existing check that may clear Program.DemoZamawiacz, hides linkLabel1, sets the "Zarejestrowana wersja modułu Zamawiacz + MEA" text and colours on labelInfoWersja, and disables the three identity text boxes. The only difference between the handlers is the field name, which appears in four places in each copy.

The cause is plain duplication, so the cure is one private method that takes the target slot as a parameter. The method has to both read the current value to prefill the dialog and write the new value back before SaveParameters runs. A ref string parameter fits that directly, and each handler shrinks to a single call passing its own field by ref. I considered passing an index or a slot number and switching on it inside the method. That would just move the repetition into a switch. A getter/setter delegate pair would work too, but it is heavier than the problem needs. I'm also keeping the existing check and label refresh exactly as they are rather than reworking them, since behaviour should not change.

The ref approach depends on ZamawiaczKod2, ZamawiaczKod3 and ZamawiaczKod5 being fields on Parametry. C# will not pass a property by ref, so I still need to confirm how they are declared. If any of them turns out to be a property, I would have to fall back to the delegate shape. The handler for the fourth slot, buttonAlternativeLicenceCode4_Click, probably follows the same pattern, and I'll mention it in the new method's summary as the reference behaviour. Whether it can also use the helper needs a look. It may store its value differently, so I'm not touching it here.

Ordering matters. Because the ref parameter aliases the static field itself, the assignment inside the helper lands in Parametry before Parametry.SaveParameters is called. The saved settings therefore contain the new code, just as when the field was assigned by name. The non-empty test and the comparison read the same freshly written value. When the user clears the box and presses OK, the empty string is still stored and saved, and the UI update is skipped, same as today. Cancel leaves the field untouched because nothing is assigned.

The rest of the UI block moves into the helper unchanged, including the repeated ForeColor assignments in both branches of the UseSkin check. Cleaning those up is a separate concern, so I'm keeping this step a pure move with no behaviour change. The designer wiring of the three buttons stays as it is, since the handler names and signatures do not change.

A test, or a manual check since this is a WinForms dialog, should confirm three things. Each of the three buttons prefills the dialog with its own slot's current value. Confirming writes only to that slot and persists it through SaveParameters. A non-empty entry produces the same label text, colours and disabled fields as before, for both skin and non-skin modes. It's also worth checking that cancelling leaves every slot unchanged, and that an entry in one slot never leaks into another.